On Android, asking Xamarin.Forms' DependencyService for the settings store, and for the other platform services, probably returns nothing, so settings reads and writes and opening the app's system details page fail. These platform implementations need to be discoverable by the shared code.

The settings store in BraraNor.Droid.Implementations reads and writes shared preferences named "BraraNorXam" and opens the app's system details page through MainActivity.Instance. The class exists, but nothing registers it with DependencyService. Shared code calling DependencyService.Get for its interface probably gets null and fails at runtime. I am choosing the assembly-level Xamarin.Forms.Dependency attribute over manual DependencyService.Register calls at startup. It keeps each registration next to its class. It also matches what I am doing in the same pass for AppInfo, Toaster, Log, Connectivity and the other services, and with ExportRenderer for the custom renderers.

While editing the file header I drop the file-level alias that maps App to Android.App.Application. I spell out Android.App.Application.Context at both call sites, in GetPrefs and in the intent's package Uri. Inside the BraraNor namespace, a short name like App could probably clash with a shared App type, so the full name avoids that doubt. Behaviour otherwise stays the same. A test should pin down that DependencyService.Get on Android returns a SettingsStore instance. It should also show that values written through it are still read back from the same preferences file.